The test comments for the PGMF tab tag each test with job numbers like "J40:" or "J41, J42, J53:", and the class summary names a range "J39-J53". The other test files do the same for the SYLEVO tab, the project file and About. Those numbers mean nothing to someone reading the code. They point at a list the repository does not keep, and they go stale as soon as the tests are reordered. I want the comments to say only what each test checks, in plain words, so that they make sense on their own and age well.

Today every test in the PGMF tab class opens with a comment that starts with a job tag and a colon, then describes the behaviour. Examples are "J45: the checksum stored in the file is shown…" and "J52: an edited length recounts the totals…". Some tests carry several tags, such as "J41, J42, J53:" on the save test and "J43, J53:" on the EPP import test. The class summary also says "The PGMF tab (J39-J53)". The description after each tag is already complete. The tag adds only a cross-reference to a numbering scheme that no reader of the test can resolve.

The cleanest fix is to drop the tag and keep the rest of the sentence. Most descriptions then start with a lowercase word that followed the colon, so I capitalise that first word: "The header fields", "A name typed", "Every row", "Min raises", and so on. That keeps the comments as ordinary sentences.

I thought about turning the tags into something more meaningful, such as a trait attribute or a pointer to a document. But nothing in the test code uses them, and that would bring back the dependency I want to remove. I also thought about rewording the descriptions while I am here. I am not doing that, because they are accurate and a rewrite would blur a cleanup into a content change. One comment quotes the chart type "Alitude" with its misspelling. That matches the text the test exercises, so it stays as it is. The quoted text is what the UI shows and is not a typo I should correct.

A few edge cases need care. Tags sit in front of multi-line comments, so only the first line changes and the continuation lines stay untouched. The summary keeps its wording without the parenthesised range: "The PGMF tab: each test builds…". The multi-tag comments lose all their tags at once, not just the first.

The same numbering appears in the sibling test files, so this has to be done everywhere. In the SYLEVO tab tests that means the summary "(J26-J38)" and the per-test tags. In the project-file tests it means the summary "(J1-J6)" and tags like "J3, J4:" and "J2, J3:". In the main-form test, "(J55)" sits in the middle of a sentence: "About (J55) shows the title…". There I remove the parenthetical and keep the flow, so it reads "About shows the title and version of the assembly". After these edits I will search the test project for any remaining "J" plus digit references in comments, so none are left half-done.

Only comments change, so no test behaviour changes. Method names, attributes and assertions stay identical, and no new test is needed. What I verify is that the project still compiles and that every test in these classes still passes.